The animator's end and complete callbacks fire at the wrong times. When a looping animation is started, the callback meant for its end runs right away, because the animation it replaces ends. When a sequence of animations is played, the completion callback runs as each earlier animation in the sequence finishes, not once at the end. Also, a sequence of a single animation asked to loop in its last animation does not loop. Callers need callbacks to fire exactly once, for the animation they actually asked for, and one-item looping sequences should loop.

Right now OnAnimationEnd and OnAnimationComplete call _endCallback and _completeCallback for any TrackEntry that reaches them. PlayAnimation stores the new callbacks first and only then calls AnimationState.SetAnimation. Replacing the current entry makes it fire End. So a looping play, whose callback goes on End, gets that callback run at once by the entry it just displaced. In the sequence overload, every entry before the last fires Complete when it finishes. A non-looping sequence therefore calls back once per animation instead of once at the end. There is a separate bug in the same loop: the first entry is always set with loop false. A one-element array with loopInLastAnimation set never reaches the "last" branch, so it plays once and holds.

I'll tie the callbacks to one entry. A _callbackEntry field holds the entry that the latest play method set up, and both handlers compare trackEntry against it. For the single-animation overload that is the entry SetAnimation returns. For the sequence it is the last one: the AddAnimation result, or the first entry when the array has one element. I could try to tell entries apart by animation name or loop flag in the handlers. But the same animation can be replaced by itself, so comparing the entry reference is the only reliable test. Clearing and re-registering handlers per play would be more churn than a single reference check.

The order matters. I reset _callbackEntry to null at the top of each play method, before SetAnimation. Spine may dispatch the old entry's End while SetAnimation runs. If the field still held that old entry, it would match and the freshly stored callback would fire. With null there, nothing matches until the new entry is assigned just after the call. For the one-element sequence, the first SetAnimation call should pass loop as true when the array has length one and loopInLastAnimation is set. TrackEnd stays at float.MaxValue as before. I'm leaving _startCallback and _eventCallBack alone. Subclasses that override the play methods probably need a look to make sure they still go through these paths or set the entry themselves.

Tests should pin three behaviours. Starting a loop after another animation must not call its end callback. It must call it once after StopAnimation. A two-animation non-looping sequence must call back zero times partway and exactly once after the last animation completes. A one-element looping sequence must keep looping, which I can check by counting Complete events on the AnimationState over more than one cycle. The existing test that completes once should keep passing, so I'll move its waiter setup into a shared helper.